Importing a CSV whose saved column order uses X and Y instead of N and E loses the coordinates. An order like "Pt,X,Y,Z,Cd" should import X as northing and Y as easting, matching how the export writes them, so the round trip works.

In the CSV reader, the N/E columns are copied into x and y when those are empty: x falls back to n, and y probably falls back to e. The comment there says the record is still built from n and e, though, and CreateDbCoordinate is indeed passed n and e. With an N/E order that is harmless, because x and y just mirror n and e. But GetIOOrder hands on a stored X/Y order unchanged, so the N and E columns never get values. The coordinate is then built from empty strings, and the X and Y values are probably dropped or rejected.

The simplest fix is to build the DbCoordinate from x and y, since they already hold the merged result for either naming, and to correct the comment to match. I prefer that to mapping X/Y onto N/E further up, because the fallback already does that merging. A test should set IOOrder to "Pt,X,Y,Z,Cd", import "A1,10,20,30,", expect no errors and a stored point reading A1(10,20,30,), and then restore the previous registry value.